The bulk SMS sending form ignores the sender name set for the account. Messages go out without the chosen sender ID, and the balance query does the same. Recipients should see the configured sender on every message in a bulk run, so that they know who is texting them.

Today the bulk send routine, just before its loop, and the LabSaldoSMS_Click balance check both build a ClaseMensario from only Ususario, Clave and Licencia. The class has a Remitente member, but its constructor never gets a value for it, so the form's sender setting never reaches the Mensario client. The fix is to widen the constructor with an optional Remitente argument that is assigned only when it is non-empty. Existing callers elsewhere probably still use the three-argument form. This way they keep compiling and keep whatever default Remitente the class already has, and I avoid setting the property by hand after each construction. Both construction sites in this form should pass Remitente so the behaviour stays consistent.

Edge case: an empty Remitente must leave the class default as it is rather than blank it. I should check how the form fills Remitente and whether other forms need the same change. A test should confirm that a non-empty sender ends up on the client and that an empty one leaves the default unchanged.